In the order migrator, the list of parsed order JSON objects has the generic name `rows`. That makes it easy to confuse with the raw `row` records and with the parsed order details built next to it. I want clearer names so the batch-processing code is easier to follow, with no change in behaviour.

Right now the batch method parses each row's `Json` into a list called `rows`. That list then feeds the customer-id lookup, which reads `id_customer` from each element through a lambda parameter already named `order`. The same scope has `row` lambda parameters for the raw batch and child records, and a `details` list of parsed order-detail objects. So `rows` hides the fact that these are parsed orders, not database rows. I'll rename it to `orders`, which matches `details` and the lambda's own naming. This is a pure rename. The filtering of `id_customer` values greater than zero and the `Distinct` call stay as they are.

Every later use of `rows` in this method has to follow the rename, including any further down than the customer-id query, so I'll let the compiler confirm nothing was missed. In the payments loop, the out variable `pc` becomes `paymentCurrency` for the same readability reason. No new test is needed beyond the existing migrator tests still passing.